The EMF package implementation classes in the model layer are inconsistent in small ways that make them harder to read and maintain. In the expressions package implementation some statements are indented with spaces while the rest use tabs. The factory handed to the base constructor is named without its namespace. The annotation setup reads the QueryExpression class field without `this.`, unlike the surrounding code. The same problems appear in sibling packages. I want these files tidied to one consistent style, with behaviour left exactly as it is, so that future diffs and reviews are not cluttered by whitespace noise.

In ExpressionsPackageImpl, the supertype registration adds EcorePackage's EObject to queryExpressionEClass, and the init path calls freeze before registering the package under its namespace URI. Both of those statements are indented with spaces, while everything around them uses tabs. The private constructor passes ExpressionsFactory.eINSTANCE to the base class by its short name. The annotation method passes queryExpressionEClass without the `this.` qualifier that the rest of the class uses for its fields. None of this is wrong at runtime, but it is inconsistent, and the mixed indentation shows up as misalignment in editors.

The fix is purely stylistic. I re-indent the two statements with tabs to match their neighbours. I write the factory as dramevel.ndb.studio.sql.model.expressions.ExpressionsFactory.eINSTANCE, since the other type references in this class's statements are already namespace-qualified. I add `this.` to the field access in addAnnotation. I keep each statement itself as it is and only touch the whitespace and the qualification. Semantics stay the same: the same factory instance, the same field and the same call order, so the registration-after-freeze ordering is untouched.

The same pattern exists in sibling package implementations, so I apply it there too. In the constraints package the supertype block is space-indented. In ParamPackageImpl the supertype block is over-indented and the factory is unqualified. In the conversion package the supertype adds and freeze use spaces and ConversionFactory is unqualified. Each file keeps its own qualification style: some use global::, and ParamPackageImpl uses plain dotted names. The qualified name must match whatever form that file already uses, rather than forcing one form everywhere. Other package classes probably share the issue and still need a look.

Since behaviour should not change, the main check is that everything still builds. The existing tests that initialise these packages, resolve them by namespace URI and create instances through the factories should still pass. A useful test would assert that the registered package's EFactoryInstance is the same object as the factory's eINSTANCE, and that QueryExpression keeps EObject as its supertype.